The scrollbar handle that sizes itself to its content gets the wrong length. With a grid layout narrower than one cell, the per-line count becomes zero and the code divides by zero. With a vertical layout, the list's padding is counted once for every item, so the handle grows too long. The handle length should match the real content height.

For a GridLayoutGroup, the per-line count is the rect width divided by cellSize.x, truncated to an int. When the rect is narrower than one cell, that count is 0, and the next step divides and takes a modulo by it, which throws. Clamping the count to at least 1 with Math.Max matches what the grid does on screen: it still puts one item per row. For a VerticalLayoutGroup, the current formula multiplies num by spacing, top padding, bottom padding and cellSize.y all together. Padding belongs to the container, so it should be added once, after num times (spacing plus cellSize.y).

The fix is the smallest one: change the formulas and keep the structure and the else fallback. I still need to check how length is used further down. A test should cover a grid whose width is smaller than cellSize.x, and check that a vertical list's length grows by exactly spacing plus cellSize.y per item, with a constant amount for padding.